The file tests in FileTests build WinForms forms and drive save and open directly on whatever thread xUnit hands them. That thread is probably not set up for UI work, so the tests can be flaky or hang, and their results cannot be trusted. These tests should run their form work in a proper UI context.

Right now SavedTimeSeriesOpensWithTheSameValues, StatisticsChoiceWritesTheStatisticsDocument and ForeignFileGivesTheOpenError are plain block-bodied facts. Each calls Measured() or builds a form, reads grids through Ui.Get, and ends with Ui.Stop(form) in a finally. All of it runs on the xUnit worker thread, which is probably MTA and has no message loop. WinForms controls, dialogs and message boxes expect an STA thread, so behaviour may depend on which thread the runner picks.

I want each body turned into a lambda passed to Ui.Run, making every test an expression-bodied member. The existing try/finally with Ui.Stop stays inside, so cleanup still happens on the same thread that made the form. Ui.Run probably has to start an STA thread, run the delegate there, wait for it, and rethrow any exception so failed assertions still fail the test. I need to check that Ui.Run exists in the helper with that behaviour. I also need to check that other UI test classes use it the same way. The tests already check the values, so they pin down both the save and open round-trip and the warning text on a foreign file.